The stage resources container sizes its stage array with a hard-coded 5. The doc comment says this length must match the stages filled in, so adding or removing a stage means remembering to edit a bare number here. The size should follow the project's stage count.

Right now `_Container()` allocates `new IStageResourcesComponent[5]` and then fills slots by index. The comment warns that an unfilled slot stays null and is passed to the container as is. So the literal is a quiet source of null stages, or of out-of-range writes, whenever the stage count changes elsewhere. I'll size the array from `Info.STAGES`, which probably already carries the stage count for the rest of the game, and update the doc comment to name it instead of 5. The same cleanup of magic numbers is happening in other files.

I'm not adding a null check or deriving the length from the number of fills. `Info.STAGES` ties this container to the single stage count. I still need to confirm that `Info.STAGES` is 5 today, so behaviour stays unchanged. A test should build the container and assert its length equals `Info.STAGES` with no null slots.